When a device at the probed address accepts the TCP connection on port 5198 but never answers, the probe hangs on the read instead of giving up. The probe already takes a timeout parameter, but that value currently has no effect. It should bound the wait for the reply, so that a silent device is reported as not found and scanning keeps moving.

Right now the probe opens a socket, waits a fixed 500 ms for BeginConnect, and then does a single blocking s.Receive into a 1024-byte buffer. The timeout parameter is never used, and the comment says so. If the peer accepts the connection but stays silent, Receive blocks for the socket's default receive timeout, which is probably unbounded. A single unresponsive host can therefore stall the probe. The parameter is the natural knob for this. I won't thread it into the connect wait as well, because that would change connect behaviour for existing callers. Instead I'll leave the 500 ms connect wait as it is and rewrite the comment to say the parameter governs only the reply wait.

I'll set ReceiveTimeout to the timeout before reading. When it expires, Receive throws a SocketException, so I'll catch it, close the socket, and return false, the same way the connect-failure branch does. The single-read limitation stays as it is. A test should point the probe at a listener that accepts and never writes, and check that it returns false within roughly the timeout. A normal reply should still parse against RegexPatternTalvolia as before.